An SM9 user key that is never explicitly disposed leaves its native key memory allocated for the life of the process. Letting the garbage collector clean it up should free that memory too. Decryption should also derive its session key with the hash algorithm the caller selected, so ciphertexts made with a non-default hash decrypt correctly.

Right now `Dispose(bool disposing)` does all its work inside `if (disposing)`. When it runs from the finalizer with `false`, it neither calls `weltano_sm9_userkey_free` nor sets `disposed`, so the native handle leaks. The handle is a raw `IntPtr` to unmanaged memory, not a managed object, so freeing it from the finalizer is valid. I'll move the free and the `disposed = true` out of the disposing branch and update the doc comment to match. Wrapping the handle in a `SafeHandle` would be cleaner, but it means a larger refactor of every place that uses `handle`. The early return on `disposed`, together with zeroing `handle`, still guards against a double free. I still need to check that a finalizer actually calls `Dispose(false)` and that `Dispose()` suppresses finalization.

In decryption, `DecryptSessionKey` is called with only a length and `encKey`. It should probably also receive `hashAlgo`, so the derived mask and MAC key use the same hash that encryption used. Its signature and other callers need a look. Tests should cover calling Dispose twice and a round-trip encrypt and decrypt with a non-default hash.